The goods-out form lets a clerk add lines to the grid, but there is no way to save the issue. Nothing is written to the database, stock never goes down, and the batch each line draws from is never recorded. The form needs a save action. It should record the outbound bill with its customer or department, date, warehouse, totals, amount paid and sale/requisition kind. It should also lower the batch, item and warehouse stock by the issued quantity in base units. Reopening the bill should then show its lines with their batch, so stock figures stay true.

Right now btnSelect_Click validates the entry and looks up the item's type and unit ID with ParamTable. It then adds a row to dgv_Result, but it puts an empty string where the batch ID (_BID) belongs. After that, mnuDelete_Click, the print routine and the bill load by invoice number work with the grid. No handler writes Detail rows or the Sale header, and no handler touches BDetail, PJ or WareHousePJNum. The form is a scratch pad with no effect on stock.

The first gap is the batch. I want to fill it when the line is added, not at save time. The lookup reuses the same ParamTable call with a third subquery: the first BDetail row for this PJID whose CurrentNum is above zero and whose batch number matches cboPostil.Text, taken in ID order so the oldest batch is used first. PostilNumber is wrapped in Isnull(...,'') so that items without batch numbers still match an empty combo. That value goes into the grid column that was empty, which also lets a reopened bill show the batch it drew from.

The save handler first refuses an empty grid. It also refuses an empty cboCustom, and the message says customer or department depending on SaleRadioButton. For a new bill (strID is zero) it calls AutoGetBillNo with the return flag from chkIsback, so the number is a CK or TK number. That call probably creates the Sale row and hands back its ID through the first argument; I still need to confirm that. The number only goes into txtSaleNo if the clerk left it blank. Then each grid row without an ID gets one ParamScalar batch. The batch converts the quantity to base units through Unit.Formula, with a default of 1 when the unit has no row. It subtracts that amount from BDetail.CurrentNum, PJ.Num and the WareHousePJNum row for the chosen warehouse, inserts the Detail row, and writes SCOPE_IDENTITY back into the ID cell. Doing it per row in one statement keeps each line's stock movement and its detail record together. Skipping rows that already have an ID keeps a re-save or a reopened bill from deducting stock twice.

The header update writes BillNo, Invoice, SDate, CName, EName (the current user), WHID, Priced, Remark and OTime. It sets IsSell to 1 for sale and 0 for requisition. Sub is the sum of Detail.RealPrice for the bill, not a grid total, so it always matches what was stored. After that strID holds the ID, the user sees "出库成功", and pdoc prints if chkAutoPrint is checked. Errors go to MsgBox and WriteErrLogFile, the same as the other handlers.

Other parts have to change too. The designer needs the btnSave button itself, placed in a bottom strip. Loading a bill by invoice number should restore the sale/requisition radio from IsSell, or a reopened bill would be saved back under the wrong kind. One edge case still needs a look: a line with no batch in stock gets a null _BID, and that line's batch update then matches nothing.

A test should issue 2 boxes of an item whose box Formula is 10 and pin down the effects. BDetail, PJ and WareHousePJNum should each drop by 20 base units. The Sale row should have a CK bill number, the invoice, the customer, the warehouse, Sub equal to the line amount, IsSell 1 and the user's name as EName. Reloading by invoice should bring back one row with the right name, unit, batch number, _BID, quantity, price and amount.